In the hours tracker, each project's time has to be rounded to quarter hours by hand before it is reported, and starting a new day means clearing every project one by one. From the main window I want one action that rounds every project's time to quarter hours. It should list each project with its rounded time and what was left over. There should also be an option to bump very small amounts up to a quarter rather than dropping them. I also want a single action that resets every project's time and activities, and the total, to zero.

Right now the top strip of the main form holds only the time-format checkbox, a label and the HorasTrabajo total box. The project list, flowLayoutPanel1, starts at y 40 and fills the rest of the window. Form1 already walks flowLayoutPanel1.Controls as Proyecto instances when the format changes, and it has actualizarHoras to refresh the total. So acting on every project at once fits the form, but nothing on screen offers rounding or a global reset.

I'll add two buttons, a checkbox and a result box in a second row under the existing header. "Redondear" sits at (12, 38), "Ajustar menores" is next to it, and "Limpiar" goes below at (12, 67). A read-only, multiline, vertically scrolling text box, resultadoRedondeo, goes at x 210 and is anchored top, left and right so it widens with the window. To make room, flowLayoutPanel1 moves down to y 96 and its height drops from 421 to 365. That keeps its bottom edge at 461, as before, and the existing anchors still stretch it. Tab indices 5 to 8 go to the new controls and the panel moves to 9, so tabbing follows the visual order. Each new control except resultadoRedondeo gets a Spanish tooltip like the existing ones, and all four are added to Controls before the panel.

For the output I'm choosing a text box rather than a message box or per-project labels. The user can copy the summary from it, it stays visible while they keep working, and a test can read its Lines directly. Each line is the project name, the rounded time and the remainder in parentheses. The rounding itself is left to Proyecto, through actualizarTiempoProyecto with the checkbox state, and I read back tiempoRedondeadoText and tiempoRestosText. The "Limpiar" handler calls clearCosos on each project and then actualizarHoras(0). I still need to check that those Proyecto members behave the way I expect, especially that clearCosos zeroes tiempoDedicado and resets the displayed time, not just the activities.

The new fields are declared internal instead of private, so the test project can call PerformClick on the buttons, set the checkbox and read the result box. That relies on the tests being able to see internals, which probably already holds because they reach other form members, but I should confirm it.

For edge cases, rounding to the nearest quarter can go up, so the remainder can be negative, and the summary should show that sign rather than hide it. A tiny time such as 0,05 rounds to 0,00 unless the adjust option is on, and then it becomes 0,25 with a negative remainder. I'm not certain how a time of exactly zero behaves with the option on, so that needs a look in Proyecto. An empty panel just gives an empty summary. Pressing "Redondear" twice simply overwrites the text.

The tests should pin down these cases. For 1,10, 1,20, 2,95 and 0,05, the first four lines must read "A: 1,00 (restos 0,10)", "B: 1,25 (restos -0,05)", "C: 3,00 (restos -0,05)" and "D: 0,00 (restos 0,05)". With the adjust option checked, D's line must become "D: 0,25 (restos -0,20)". For clearing, after setting one project's time and another's activities, pressing "Limpiar" must leave tiempoDedicado at 0, the time boxes at "0,00", the activities empty and HorasTrabajo at "0,00".